The room's lock buttons on the host-control panel can't be used the way a user actually uses them. The lock-all button, the room tool locks and the per-user locks exist, but a laser pointer can't hit them and a trigger pull does nothing. All of them also sit on top of each other. The host should be able to point a controller at any lock button and pull the trigger to lock it. Each button needs its own spot, with the room's row above the users' rows.

Today the generic lock-button builder only adds the button component to a child named after the command and wires its triggerCommand. It adds no collider, leaves the layer unchanged and sets no position. The button also has a btnCollider field, probably switched off while the button is disabled, and nothing fills it. So a laser pointer has nothing to hit, and every button lands at the same local origin. The room's row is also at the origin, so it overlaps the users' rows. I'll keep all of the per-button fix in this one builder so every lock button gets it the same way. Each button goes on the UI layer, which the laser pointers hit. Its x offset comes from the command's integer value, so each command gets its own place along the row. It gets a thin box collider wired into btnCollider, so the button's own enable and disable logic still controls whether it can be hit. Input comes through the existing HoverInteractable and PressInteractable pair. I'll hook them up with persistent listeners, hover-stay going into the press's OnHoverStay and trigger press-down going into the button's OnPressDown, so the wiring is saved with the built object rather than added at runtime. The RoomButtons group moves up so it sits above the users' rows.

There's an edge case with the offset. The spacing uses the raw enum value, so gaps follow the numbering and aren't packed. I accept that as long as the buttons don't overlap. The test should drive the whole path with no shortcuts. For each room tool lock, it waits until the button's collider is enabled, then aims the right controller's laser at the button and presses the trigger. It then asserts that IsLocked becomes true, replacing the direct press the test used before.